The two line-computation calls in this chart primitive still reach the helper through an explicit AcLinePrimitive qualifier. They should resolve to the GetLine that is in scope for the calling class, so the code follows the class structure and stays consistent with related signature cleanups.

Both drawing paths build two AcPoint endpoints, set their X from computed values, and call AcLinePrimitive.GetLine. The first path passes this.Chart and right; the second passes parent and num2. Both also pass area, the points by ref, two false flags, and out parameters for the point array and the LineEquasion. The explicit qualifier binds each call to that one class. I am making the calls unqualified so they bind to the GetLine visible from here, which is probably inherited or defined in this class. The arguments stay exactly as they are.

The risk is overload resolution. I need to confirm that the unqualified name resolves to a method with the same parameter list and the same clipping behaviour, and not to a hiding member with different semantics. Alongside this, the AcDrawingMode construction elsewhere now casts DrawingModes.NonEmptyPrimitive to int instead of uint. That probably means the constructor's parameter type changed, so other call sites still need a look. A test should check that both paths return the same line points and LineEquasion as before.